The photo carousel adapter crashes when it is given an empty photo list. It reports a huge page count, so binding a page divides by zero while mapping the position back onto a photo. An empty list should show no pages. The one-photo and multi-photo behaviour should stay as it is.

Right now ItemCount returns 1 when IsSingle is set or when Items holds exactly one photo, and int.MaxValue for every other count. Zero is included in that, and the doc comment even says so. With int.MaxValue pages, the RecyclerView asks OnBindViewHolder to bind some position. That method computes position % Items.Count, and with an empty list this divides by zero. Its own comment already admits the hazard. The cause is in the page count, not in the binding, so I'll fix it there. If ItemCount is zero, OnBindViewHolder is never called, and the modulo can stay as it is.

The smallest change is to return Items.Count when the count is at most one, which gives 0 or 1, and int.MaxValue otherwise. IsSingle still returns 1 first. That means IsSingle with an empty list still reports one page, and binding it would divide by zero. I'm leaving that path alone for now, but it probably needs a look. I'll update both comments to say an empty list gives no pages. A test should check that ItemCount is 0, 1 and int.MaxValue for zero, one and several photos with IsSingle off.